When converting firmware parameters in the LIN parameter image, a missing parameter ID sets the result to -10, but any later valid ID increments it again. The error can turn into a wrong positive-looking count. A missing ID should still be reported reliably no matter where it appears in the list.

Right now the loop over parameter IDs sets iResult to -10 when an ID isn't found but keeps going. Each later successful conversion adds its bytes to dictFWParameterData and does iResult++. So a missing ID early in the list gets counted up from -10 toward -9, -8, and so on, and with enough valid IDs after it, iResult can reach zero or a positive count. The existing comment even admits the marker is only reliable if the missing ID comes last. Callers checking for -10, or for a negative result, would then miss the failure.

I'll keep the loop going so the valid IDs still land in the dictionary, and guard the increment so it only runs while iResult is non-negative. That makes -10 sticky once set. I'll update the comment to match. A test should put a missing ID first and valid IDs after it, then check that the result is -10 and the valid entries are still added.